When the generator reaches a version whose concrete strategy has no default constructor, the member for that arm is never set up. Its fields stay null, and asking for its column size crashes. Instead, that arm should emit "Version.X" mapped to a throw.

The nested class WithoutDefaultCtor derives from CustomMemberGeneratorBase and holds two readonly strings, left and right. Nothing ever assigns them, so they stay null, and StrategyColumn0Size reads left.Length and fails. The fix is to give the class a constructor that takes the ConcreteStrategyGenerator and the version enum name and passes the generator to the base. It builds left as the enum name, a dot, and concreteStrategyGen.Model.Version. It sets right from ThrowNoDefaultCtor(concreteStrategyGen). I build the text once in the constructor rather than lazily in each property, because both sizes and the emitted text need the same strings. I also update the summary, since it only describes the null state.

The file-wide using of Alririo.Core drops here, as it does across the sibling files, so nothing here should still need that namespace. I still need to check that ThrowNoDefaultCtor can be reached from this nested class and that callers pass the renamed enum name, such as "ElmVersion". A test should build a strategy without a default constructor. It should then check that left is "EnumName.Version", that StrategyColumn0Size equals its length, and that right holds the throw text.